In the integer quantity arithmetic (addition, subtraction, multiplication, division), the local variable holding the operand after conversion to its normalized unit is named `operandQuantity2`. That name sits right next to the `operandQuantity` parameter and says nothing about how the two differ. Readers easily mix up the raw operand and its converted copy, and the arithmetic is hard to follow at a glance. The local should have a name that says it is the normalized form of the operand. Behaviour, results and exceptions must stay exactly as they are.

Each of the four arithmetic methods on this integer quantity works the same way. It creates normalized units for `this` and for the incoming `operandQuantity`, converts both values into those units, and then combines the raw long values. Subtraction and addition use `checked` to catch overflow, multiplication uses `checked` as well, and division relies on plain integer division with a `DivideByZeroException` handler. The converted `this` is already called `currentQuantity`. The converted operand is called `operandQuantity2`, which reads like a second parameter or a typo rather than a derived value.

The trouble is purely one of legibility. The neutral-unit branches in multiplication and division refer to the parameter and the converted copy on nearby lines. In the division method, one branch rebuilds the normalized operand from `operandQuantity` and assigns it back into `operandQuantity2`. With names that differ only by a trailing digit, it is hard to tell which line uses the raw operand and which uses the converted one. That matters when reasoning about which unit ends up on `resultQuantity`. I want a name that states the role directly, so I will use `normalizedOperand`, which pairs naturally with the existing `currentQuantity`.

I could restructure the methods instead. The normalize-and-convert sequence is repeated almost verbatim four times and could move into a shared helper. That is a larger change, though. It touches control flow in the neutral-unit branches, where the order of unit assignments is subtle, and I don't want to risk altering which unit the result carries. A local rename keeps every expression, cast and branch intact, and it leaves nothing for a reviewer to check beyond consistency of the new name.

One caveat about the name. In the multiplication and division fallback where none of the units is normalized, the variable simply holds `(IntQuantity)operandQuantity` with no conversion. So "normalized" describes the usual path rather than every path. I accept that, because the variable exists to carry the operand in the form the arithmetic uses, and that remains true in the fallback. The rename does not change which value is assigned in any branch.

The change has to be complete within each method. In Add and Subtract, that means the declaration plus its single use in the checked expression. In multiplication and division, it means the separate declaration, the assignments in each branch, the argument passed to `MathOperation.MathOperation.TouchFormula`, the neutral-unit checks, and the final arithmetic line. The variable is method-local in all four places, so no other file can refer to it and nothing outside these methods needs to change. A missed occurrence would simply fail to compile, which makes the rename self-checking.

Since behaviour must not move, tests should pin down what the rename might plausibly disturb. They should cover adding and subtracting quantities in different but compatible units and check both value and resulting unit. They should check that an overflow in add, subtract and multiply still surfaces through the existing `OverflowException` handling. For multiplication with one neutral factor, they should confirm the result takes the other factor's unit, and when both factors are neutral, the first operand's unit. For division, they should cover truncation toward zero, such as 7 / 2 giving 3 and -7 / 2 giving -3, and a zero divisor reaching the `DivideByZeroException` path. Any existing tests for these operations should pass unchanged.